The record-count helper in the file-merge forms is called GetToTal. The odd capital T in the middle breaks normal C# naming and is awkward to search for. Its counter is named icom, which says nothing about what it holds. In the other merge form, the merged list is named ToTal. Please clean these names up so the code reads clearly. The forms must behave exactly as they do now.

GetToTal returns "0" when the list box is empty. Otherwise it splits each entry on the full-width comma, re-reads every file that still exists with XmlUtils.ReadXML, and adds up the record counts in a local called icom. The add-file and remove-file handlers write its result into label_总记录数. The other merge form has its own GetToTal, called the same way. Its save handler also gathers the merged items into a List<VehPriceItem> named ToTal, which is too close to the method name and hides what the list is. I am renaming rather than changing behaviour: the method becomes GetTotal, icom becomes count, and ToTal becomes merged.

Each GetToTal is private, so every call site is within its own form. I still need to update each caller in both forms, and the comment that names GetToTal must match too. A project-wide search for GetToTal should probably come back empty afterwards, just in case reflection or a designer file uses the name. I am deliberately leaving the logic alone: the comma split, files missing from disk counting as zero, the V_MC skip, and the final check of the merged count against the label. A test only needs to pin down that the label totals and the merge output are unchanged for the same input files.